In the teaming wizard's first step, adapters get added to the member adapter list. However, the wizard still behaves as though no supported adapters are available unless one of them reports the PortSplit capability. Any adapter that appears in the list should count as a supported adapter, so users can create teams from ordinary adapters.

In the loop that fills MemberAdaptersCheckListView, each qualifying adapter is added through PROSet.CheckListViewAddItems. Right now bSupportedAdaptersInList is set only inside the branch where CommonCode.IsCapabilityPresent finds CAPABILITY_FEATURE.PortSplit. That means a list of only non-PortSplit adapters leaves the flag false even though the list has entries. Later logic probably reads the flag to decide whether the wizard can go on or should report that no supported adapters exist. Because of that, those adapters end up unusable.

The fix is to set the flag right after the item is added, outside the capability check. The PortSplit branch then does only its own work: auto-checking the item at myIndex and recording firstNonSFPIndex. I'm not adding a separate post-loop check of Items.Count, because the flag already has that meaning and other code probably depends on it. A test should cover a system with only non-PortSplit adapters and expect the wizard to accept them, and should confirm the PortSplit auto-check behaviour stays the same.